Moving a group's data to another group misbehaves. Every CECGS, CETSA and CETSM row that is copied ends up under the one destination subgroup, so rows from different subgroups merge or clash. Each copied row should keep its own subgroup and change only its group code. Today the source row is deleted even when its copy failed, which can lose data. A source row should be removed only after its copy is written. Separately, one statement binds its parameters with types that do not match the values it receives, and this should work without cast errors.

Today the move loop reads each source row of CECGS and saves the key and value fields into the W variables. It then sets A519CEGrpCod to AV17Dst_CEGrpCod and A520CESgrCod to AV18Dst_CESgrCod and inserts. After that it restores the W values and deletes the source row by its original key. CETSA and CETSM follow the same pattern. The comments say so: only group and subgroup change, and "the insert status is not checked before this delete".

That gives two faults. First, every row is forced onto a single subgroup, AV18Dst_CESgrCod. Source rows that differ only by subgroup collapse onto the same destination key, and the group's subgroup breakdown is lost. The goal is to keep the source subgroup. Second, if the insert fails, for example on a duplicate key, the delete still runs and the source row is gone with no copy. I'll guard each of the three deletes with a check that context.Gx_err is 0, so the delete runs only when the insert reported no error. readNext still runs either way, so the loop goes on to the next row and leaves the failed one in place.

To keep the subgroup, I'll set AV18Dst_CESgrCod from A520CESgrCod just before the existing assignment back into A520CESgrCod. The simpler option is to skip the assignment and leave A520CESgrCod as read. But feeding AV18 from the row keeps the three blocks in their current shape and makes the variable match what is written. The downside is that AV18Dst_CESgrCod is overwritten on every row. It no longer holds whatever the caller passed, and after the loops it holds the last row's subgroup. I need to check whether anything later in the procedure, or any caller reading it back, relies on its original value. I'll also update the comments in the CECGS and CETSM blocks, since they describe the old behaviour.

Edge cases: if a destination row with the same key already exists, the insert fails, Gx_err is set, and the source row stays. That is the intended outcome, but the move is now partial and nothing reports it, so I should check whether callers look at the error state. I also need to confirm that Gx_err is reset or overwritten by each insert. Otherwise one failure would block the deletes for every later row in the same loop. The CETSM delete key has five parts, including the month, so the guard applies to each source row on its own.

Separately, in the parameter binding for one of the larger statements, the types from position 9 to 27 are out of step with the parms array. Position 9 is cast to DateTime where a string arrives, and the mismatch carries on pairwise down to 27. Positions 6, 7, 8 and 28 onward already line up, and the bool null-flags at even positions stay as they are. Casting a string to DateTime throws at runtime, so I'll realign the casts: string at 9, DateTime at 11, string at 13, DateTime at 15, and so on to int at 27. I should check this against the statement's parameter definition list, so the order matches what the caller puts in parms.

Tests should pin down these behaviours. Moving a group with rows under several subgroups creates destination rows with the same subgroups and removes the sources. When a destination row already exists, the source row survives and the other rows still move. CETSM keeps the year and month per row. Running the statement with the realigned binding no longer throws a cast error, and it writes the expected values to the right columns.